When registering from the registration form, the decision to save the login details and close the form depends only on whether the message shown matches the success text. If the registration service cannot be reached, the form substitutes its own fixed failure message. Nothing makes sure that this fallback can never be taken for a success. Registration should only count as successful when the service itself sent back the success reply. A failed call must never store credentials or close the form. The form's text lookups should also use the string table under its current localization name.

Right now `CommandLink1_Click` checks the captcha inside an outer check. It then calls `Servicephp.BSService.Module1.ws.add` with a composed argument string and puts the result in `strReg`. If that call throws, the Catch block overwrites `strReg` with the fixed text from `acbo(51084)`. Either way a `BorderlessForm` shows `strReg`, and afterwards `strReg` is compared against `acbo(51096)`. A match calls `UserConnectionArgs.SetCredentials` and `Me.Close()`. A wrong captcha or invalid input shows its own dialog and draws a new captcha, and I am leaving that flow alone.

The problem is that, once the Try block ends, `strReg` no longer records where its value came from. The success test is just string equality, so a reply from the service and the local fallback are handled the same way. Whether the fallback could ever pass depends only on what the table holds at those two indices. I don't want correctness to rest on those two entries staying different, because they can change through the string table with no change to this form. The comment already says the form closes "only on an exact match with the success reply". I want that to mean the reply from the service, and never the fixed failure message.

My plan is a local Boolean, `replied`. It is cleared before the Try and set right after `ws.add` returns and its value is stored. The success condition then becomes `replied AndAlso strReg = acbo(51096)`. The code hints at two other ways to do this. I could compare against `acbo(51084)` and reject it, but that would also reject a real service reply that happens to read the same. I could move the success handling inside the Try, but then the result dialog would have to come before it in there, and an exception thrown by `SetCredentials` or `Close` would be caught and reported as a service failure. The flag keeps the current order: show the result, then decide.

Edge cases: if building the argument string throws, for example inside `acbo` or `CombineValues`, control goes to Catch before `replied` is set, so it stays False, which is correct. `replied` is set only when `ws.add` actually returned. A service reply that is anything other than the success text still leaves the form open. After the dialog the captcha is regenerated, and that behaviour stays as it is.

Alongside this, every `ib.StringTable.acbo(...)` in this handler becomes `Localization.StringTable.acbo(...)`, with the same indices. I still need to check that `Localization.StringTable` resolves from this form and exposes `acbo` with the same behaviour. Other forms that still refer to `ib.StringTable` probably need the same rename, and I'll search the project for them.

A test should stub the service. When `ws.add` throws, credentials must not be saved and the form must stay open, even if the table is set up so that the failure and success entries hold the same text. When the stub returns exactly the success text, credentials are saved and the form closes. When it returns any other text, neither happens. In every case the result dialog appears exactly once, with `acbo(6344)` as its caption.